Forms opened as modal dialogs throughout the application are never released after they close. When a form is shown with ShowDialog, closing it only hides it, so its window handle and controls stay alive until garbage collection runs. Repeatedly opening language editors, the alphabet dialog, simulation windows, the server window or the About box therefore keeps unmanaged resources around. Every such dialog should be cleaned up as soon as it is no longer needed.

In this file the main window creates several dialogs and shows them with ShowDialog: languageForm in the language-editing code, alphabetForm, WordToWordForm, WordToAllForm, ServerForm and AboutForm. A modal WinForms dialog is only hidden on close, not disposed, so each one keeps its handle and child controls until finalization. The fix is to call Dispose on each of them once the caller has finished reading from it. The same pattern probably appears in the RegularLanguages forms and will need the same treatment.

The order matters. In the language method, language is read from languageForm.Language after ShowDialog, so Dispose has to come after that read. I am assuming Language is an ordinary field or property that stays readable after disposal, which is worth checking. The return value still depends only on dialogResult. In the method that updates the list-view subitem, Dispose goes at the end of the block, after the subitem text is set. The alphabet dialog is disposed after ClearUI and UpdateUI. A using block would be cleaner, and one of the other forms uses it for AskAlphabet, where an early return makes it the natural choice. Elsewhere a plain Dispose call keeps the change small. The cost is that an exception thrown between ShowDialog and Dispose skips the cleanup. A test should confirm that values read from a dialog, such as the language and the alphabet, are still correct after it is disposed.